The data-access classes each expose a Get…Info method that forwards three string arrays to DbHelper.BuildSelect, but every class names those parameters differently. Callers and readers cannot tell what each array means. The parameter names should be consistent and descriptive across all these classes.

Every Get…Info method in the CALDETEC.DataAccess classes follows the same pattern. It takes three string arrays, passes them unchanged along with a table name to DbHelper.BuildSelect, and then runs DbHelper.Select with an empty parameter array. In the Fitments class the names are FieldName, WhereName and WhereValue. Elsewhere they are p1/p2/p3, parSelectName/parWhereName/parLogic, or FieldsName/TablesName/ConditionsInfo. Some of these are misleading, like "TablesName" for what is really a WHERE field list. I'll use one set everywhere, sFields, sFieldNames and sConditions, which fits the s-prefix style already used in names like sSql.

Only the names change. Types, order, the BuildSelect call and the SQL built all stay the same, so positional callers are not affected. Named-argument callers would break and still need to be checked across the project. Rather than adding a new test, the existing build and tests passing is enough.